Several test classes each carry their own private copy of the same start-up routine: start the game, wait two seconds, turn off the tutorial, and in some classes also set a starting gold amount. These copies are identical in purpose but are written separately in each class, so any change to how a test session begins has to be made everywhere. Every test should start a playable session through one shared routine with an optional starting gold, so the setup stays consistent across the suite.

In the achievement tests a private StartPlaying calls GameRun.Start, waits two seconds, and clears the tutorial flag with GameRun.Data.Tutorial_Save(false). The shop tests have the same helper. The work and HUD tests have a variant that takes a gold amount, defaulting to 0, and calls Gold_Save. The property and study-equipment tests inline the same steps inside their own setup methods. Because the steps are copied rather than shared, they can drift apart.

I'll put one StartPlaying on GameRun with an optional gold parameter and delete the local copies, so each test calls GameRun.StartPlaying() or GameRun.StartPlaying(amount). I prefer that over a shared base class because these are plain xUnit classes with static helpers, and GameRun is already the entry point they all use. One detail needs care. The gold-taking copies always save gold, including 0, while the achievement and shop copies never touch gold. I need to check whether an explicit Gold_Save(0) differs from the default starting gold. If it does, the shared helper should save gold only when a value is passed, so the no-argument callers behave as they do now.

Local wrappers such as StartWithGold and StartOnTab stay, but their bodies become the shared call followed by their tab click. The study-equipment test also expects its warning text in prefab_confirm_popup(Clone), which follows a popup change made elsewhere. The tests themselves are the check: every scenario should pass unchanged with the shared setup, especially the ones that depend on a specific starting gold.